The "stat_coin" achievement stat is credited whenever the crypto buy action runs, even when no coin is actually bought. It should only grow when a purchase really happens, by 10 for a ×10 buy and 1 for a single buy, so achievements reflect real purchases. Separately, the six shop counters (soda, ice cream, snack, sardine, beer, cigarettes) always refresh with "true" after being adjusted or reset to zero. The refresh should instead reflect whether the count is at 20.

In the crypto buy method, the x10 and single branches each have an inner block. That block calls GameManager.instance.networkPlayer.CallCmdOnCryptoChanged with 10.0f or 1.0f. The call AchievementManager.instance.AddStat("stat_coin", x10 ? 10 : 1) sits after the whole if/else, so it runs every time. When the inner condition fails, which is probably a funds or availability check I still need to confirm, the player gets stat progress for nothing. I'll move the AddStat into each inner block, right after the network call, with the literal amount for that branch. The ternary then goes away, and the stat follows exactly the purchases that reach the network.

The counter methods for soda, ice cream, snack, sardine, beer and cigarettes all end the same way. One branch sets the count to 0, and then the method calls its Update…Count(true) unconditionally. That bool is UpdateSodaCount's toUp parameter. Hard-coding true ignores the current state. I'll pass a comparison of the count against 20, so the flag is true only at that value and false otherwise, including right after the reset to 0. I still need to read what each Update…Count does with toUp to make sure 20 is the right boundary. It is probably the per-item cap. I'll apply the identical change to all six so they stay consistent.

A test should buy crypto with too little of whatever the inner check requires and assert "stat_coin" does not change. Then it should do a successful single buy and a successful ×10 buy and assert increments of 1 and 10. For the counters, it should drive one item to 20 and to a lower value, including the reset to 0, and check the resulting refresh state for each.